In RaceState's outpost logic, the military-outpost branches of both the priority calculation and the desired-count calculation store the count of our qualifying starports in a variable called `num`. The name says nothing about what is being counted. Readers then have to re-derive from the delegate that it means "major dockable nodes we own whose economic compatibility is below 1". Please give that value a name that states its meaning, so the rebuild-priority check and the desired-outpost formula read clearly. Behaviour must not change.

Two places in RaceState count, via World.Instance.GetCountOfNodesThatMeet, the nodes that are owned by this.TypeData, are major dockable nodes, and do not have an economic compatibility of 1 or more. One is the priority switch, where the count is compared with `current` to decide whether to raise priority from 1 to 100 ("a planet got taken over, we want to rebuild"). The other is the desired-count switch, where it is added to this.TypeData.DesiredMilitaryOutposts. Both store the result in a local called `num`. The surrounding comments already explain that military outposts scale with qualifying starports, but the generic name hides that link at the point of use.

I'm renaming the local to `qualifyingStarports` in both branches and leaving the predicates and arithmetic alone. A shared helper for the duplicated delegate is the obvious next step. I'm holding off because the two predicates may not be identical: the first one's compatibility check sits on lines I'm not touching, so they need a side-by-side look before merging. Each local is scoped to its own switch block, so the rename won't collide with `priority`, `current`, `desiredNum` or `desired`.

Nothing outside these two blocks refers to these locals, so no other code needs updating. Tests should confirm behaviour is unchanged. Priority should still be 100 when `current` is below the starport count and stay 1 otherwise, apart from the separate `desiredNum` branch. The desired military count should still equal the qualifying starports plus DesiredMilitaryOutposts. Starports with economic compatibility of 1 or more should still be excluded from the count.